After writing the scheduler settings to the module and reading them back, the appointment mask and the 24 valid times come back wrong. ReadModuleConfig takes them from the wrong place in the scheduler reply, so the window shows values that do not match what the module stores. The read must recover exactly what was written.

ReadModuleConfig fills the scheduler records from its reply with HexSubInt at offsets up to 44 (intStopTime at 44). It then reads CtrlAppointLst at offset 48 and the 24 ushtValidTmNums at 52 + 2 × i. The comment on the write side makes the same claim, that the mask sits at 48 and the times at 52. The comment describes four 12-byte scheduler records. Those end at offset 48, but the block stored on the module has 24 unused bytes after them. So the mask really sits at 72 (0x0948 in the module's address map) and the times at 76 + 2 × index. Reading at 48 pulls in the unused bytes instead.

The layout is fixed by what the module stores, so I only correct the offsets. I read the mask at 72 and each time at 76 + i × 2, and I fix both comments. I do not pad or rearrange the write string. That block is still the 4-byte mask followed by the 24 packed times, 52 bytes in all, and it is not changed here. Where the writer actually places it in the module is worth checking. A test should write a known mask and a set of times, restart, read back, and confirm both match. It should check the last time (index 23, offset 122) in particular, since it sits near the end of the reply and shows whether the reply is long enough.